The generated FlatSharp code for our map schemas (hashstring_map, string_multimap, string_map, data_multimap, data_map) has a redundant explicit cast in each `Map` type's non-generic `IFlatBufferSerializable.Serializer` implementation. The typed serializer is already an `ISerializer`, so the cast adds noise and may raise redundant-cast analyzer warnings across five nearly identical blocks. Please tidy these so the non-generic property simply forwards to the typed one. Both views must keep returning the same static serializer instance, and behavior must not change.

Each `Map` class in these namespaces exposes a static `Serializer` of type `ISerializer<Map>`. It implements `IFlatBufferSerializable<Map>.Serializer` by returning that static property. It implements the non-generic `IFlatBufferSerializable.Serializer` by casting `this` to the generic interface, reading its `Serializer`, and then casting the result to `ISerializer`. The doc comment on the first of these states the intent: the non-generic view goes through the typed property, so both return the same static instance.

That final cast is the only thing I want to change. It is probably redundant because `ISerializer<T>` in FlatSharp most likely inherits from `ISerializer`. If so, the conversion is an implicit reference conversion, and the cast compiles to nothing. I still need to confirm that inheritance in the FlatSharp version we reference. If `ISerializer<T>` did not derive from `ISerializer`, removing the cast would cause a compile error rather than a silent behavior change, so the build will tell me either way.

I am keeping the cast of `this` to `IFlatBufferSerializable<Map>`. That one is needed. The generic property is an explicit interface implementation, so it can only be reached through the interface. Going through it, rather than returning the static `Serializer` directly, preserves the documented routing. If someone later changes the typed implementation, the non-generic view follows automatically. Returning the static property directly would also work, but it would break the "goes through the typed property" rule the comment describes.

The same pattern appears in all five namespaces, and the blocks need to stay in step. I will apply the identical edit to each. Only the first block carries the explanatory comment, and its wording stays accurate after the edit. This file looks generated, so the same edit probably needs to go into whatever template produces it. Otherwise the cast will come back on the next regeneration, so that template needs a look.

There are no real edge cases, because the returned reference is unchanged. The key check is that the project still builds with no new warnings. A test should pin the identity property for each of the five `Map` types. For a fresh instance, the value read through `IFlatBufferSerializable` should be reference-equal to `Map.Serializer`, and reading through `IFlatBufferSerializable<Map>` should give the same reference. A round-trip serialize and parse through the non-generic serializer would also confirm it is the working instance.